The symbol-text command reads its entry font height from a drawing setting under a name that no longer matches the one the other commands use. So a height set elsewhere is ignored here, and it falls back to 200. It should read the shared setting, and its geometry call should resolve the same way as the other commands' calls.

Right now the constructor of cCmd_WriteSymbolText reads ExtDict.GetFileValue("RALRILIA_ENTRY_FONTHEIGHT"). The other commands, such as cCmd_DrawingEntity and cCmd_MakeSanBlock_Simple, are moving to SOLCAD_-prefixed keys. If I leave this one alone, the key it reads would differ from the key cCmd_DrawingEntity reads for the same entry height. That key would probably come back empty, so the height would always be 200. I keep the empty-string fallback to 200 and the implicit conversion as they are, and I change only the key name. Any drawing whose value was saved only under the old key probably falls back to 200 now. Whether that needs a migration still needs a look.

The erase loop also calls RalriLiaGeometry.gfIsContainBoxPoint unqualified. The other files now write RalriLia.RalriLiaGeometry, so I qualify this call the same way to keep the name resolving to one place. A test should check that a stored SOLCAD_ENTRY_FONTHEIGHT value sets _Entry_TextHeight, and that an empty value still gives 200.